Creating and editing a regular payment should set the same fields for staff costs, loans, asset purchases, funding and tax liabilities. Today the create path and the update path each write their own copy of those rules: the staff cost's annual salary from the monthly figure, the loan term counted from the start and end months, payment terms never below zero, absolute amounts. A fix made in one copy can be missed in the other, so a component might read back differently after an edit than after it was first created. Both paths should follow one set of rules.

Right now the component factory picks a concrete type with a switch expression. For revenue streams, expenses and one-offs it fills the fields inline, which is fine, because those kinds have logic of their own. For staff cost, loan, asset purchase, funding and tax liability it also fills the fields inline. The update method in the other part of the partial class has a statement switch, and after its one-off case it repeats the same five blocks nearly word for word. A comment there even says "The other kinds take the same fields CreateComponent gives them." That comment is a promise nothing enforces.

The rules themselves are small but easy to get wrong. GrossSalary is the absolute amount times 12, because ComponentRawAmount reads a staff cost back as a monthly figure. PaymentDayOfMonth comes from the start date's day. A loan's TermMonths is the inclusive month count between start and end, with zero as the floor, or zero when there is no end date. An asset purchase's PaymentTermsDays is clamped at zero. Every kind stores Math.Abs(amount) and a cleaned account name. If any of these changes in one place and not the other, create and update silently disagree.

I'll pull those five blocks into one private method that takes an existing component plus the form values and switches on the component's runtime type. It has to work on an instance that already exists, because the update path mutates the stored component in place so that it keeps its Id. A factory that returns a fresh object would suit creation but not editing. Calling the whole create method from update and copying the result over would drag in the Id, distribution and tag handling, which update already manages. A mutator serves both callers. In the create switch the five kinds become bare constructor calls, and the helper runs right after the switch. An object initializer also runs after the constructor, so the values that end up on the object are the same. The helper runs before the Id, distributions and tags are assigned, just as the initializer did.

In the update switch the five cases collapse into a default branch that calls the helper. Any kind the earlier cases don't handle now reaches the helper. For a kind it doesn't recognise it does nothing, which matches the old switch having no matching case. On the create side the helper also sees revenue, expense and one-off components and leaves them alone, so their inline initialisation still wins. I'll rewrite the comment above the create switch so it says where those kinds are filled, and I'll keep the moved comment in the default branch because it still explains why the call is there.

Edge cases to watch: a negative amount must still come out positive for every kind. A loan with no end date must get a term of zero. A loan whose end month falls before its start month must clamp to zero rather than go negative. Negative payment terms must become zero. The method is an instance method, not static, because CleanAccountName is presumably an instance member; I should check that rather than assume it.

A test should create each of the five kinds from a given set of form values, then update a copy with the same values and assert the fields match. It should pin GrossSalary at twelve times the monthly amount, TermMonths for a start and end in the same month (one), for an end month before the start (zero), and with no end date (zero). It should also check that a negative amount is stored as an absolute value and that updating keeps the component's Id.